The TimeDerivative function's ImageProcessing attribute still uses the older attribute vocabulary for affected parts, required dimensions and pixel types. It should use the current names, as TimeAverage and the other processing functions do, so it builds and declares its pixel and metadata effects correctly.

TimeDerivative declares AffectedImageParts.FunctionProperty | Metadata, RequiredImageDimensions = Dimensions.Time and NativelySupportedPixelTypes = All8And16BitFormats. The sibling TimeAverage carries an identical block and is being moved to the new vocabulary, and WhiteBalanceCorrection, ConfocalTopography, TopoMap and the progress demos are moving too. So these old members are probably renamed or gone. FunctionProperty also says the wrong thing: a derivative over time rewrites pixel values, so Pixels | Metadata describes it better. I take the time axis as Dimensions.T. I write out All8And16BitFormats as Gray8 | Gray16 | Bgr24 | Bgr48 | Bgra32, the same set used elsewhere, rather than inventing a new combined constant.

CanProcessMultiBlockImages and CanProcessRois stay false, and the input and output counts stay 1, 1. The description string still reads "gliding average", which looks copied from TimeAverage. That is outside this change. A test should check through reflection that the attribute reports Pixels | Metadata, requires T, and lists exactly those five native pixel types. It should also check that the project compiles against the updated enums.